The UI test suite has no coverage of two Preferences flows on the Sync tab. The first is turning sync on: the user should be asked once to confirm, the Preferences window should close, the sync database should be deleted, and the app should restart into sync mode. The second is selective sync: opening the folder sheet, choosing "select none", pressing Sync, then OK and confirming should mark the deselected cloud folder as excluded and notify sync of the settings change. Both flows change real user data and restart the app, so a silent regression would be costly. Tests should catch one.

The test class can already open Preferences by publishing ShowPreferencesIntent and can wait for windows with Shown and Gone. It walks the view tree with the recursive Views helper to find controls. It has nothing that picks a tab, and nothing for the two Sync-tab flows. Wire sets the app up once with App.Init and the "--source-testing" context, then registers logging. Those steps are enough for the windows covered so far, but not for these flows.

The enable flow ends in an app restart, and that is the obstacle. A real relaunch through IAppRestart would replace the test host. So in Wire, right after App.Init, I register a recording IAppRestart with Locator.CurrentMutable. It pushes the arguments of each call onto a static concurrent queue. The test can then wait until that queue is non-empty and parse the single entry with StartupContext.Parse. It should find AppMode.Sync in Enable. I prefer this to faking the whole enable path, because the real view model still runs its confirm, close and delete steps. Only the final relaunch is recorded.

For the database check I first clear the Sync bit in AppMode. I call ListExcludedFolders on IFilesSyncDatabase so the file is probably created, then cast to BaseDatabase to get DatabasePath and assert that the file exists. NSAlert.Answer counts how many times the user is asked and answers with the first button. After the restart is recorded I reset Answer to null, wait for Preferences to close, and assert one prompt and a missing file.

The selective sync flow needs a cloud tree to show. If ICloudDriveDatabase has no root I save one. I add a "Trips" folder with a unique NodeId under the root, create a sync folder under TestEnvironment.Home through IAppSyncFolder, and set the Sync bit. The outline view's rows come from a "FolderCell" nib entry that no nib supplies. Program.Main will map NSTableView.NibViews["FolderCell"] to SelectiveSyncTableCellView, and Wire must do the same, because tests never enter Main. I subscribe to SyncSettingsChangedEvent with a replayed, connected observable before acting, so an early publish is not lost.

Timing and cleanup matter. The sheet loads folders asynchronously, so I wait on the view model's IsLoading and on Trips appearing before I click "select none". I also wait for every IsChecked to be false and for the Sync button to be enabled before I click it, and wait for AttachedSheet to clear before pressing OK. The alert answer is set only just before OK. A finally block resets NSAlert.Answer and clears the Sync bit, so later tests do not start in sync mode. Tab selection has to happen on the main thread, so a small SyncTab helper selects the SyncPreferencesTabView item through InvokeOnMainThread.

The tests should pin down the following. Enabling prompts exactly once, closes Preferences, deletes the file at DatabasePath, and restarts with Sync enabled. Saving selective sync puts the folder's NodeId among the excluded folders, and a SyncSettingsChangedEvent arrives within five seconds. The extra using directives for the selective sync, database, model, files-sync and System.Reactive.Linq namespaces have to be added.